When one form opens on top of another and then closes, the soft key labels at the bottom of the screen still show the closed form's labels instead of the labels for the form now in front. Each form should have its own soft key labels, and they should come back when that form becomes the topmost form again.

Right now SetSoftLabel in MyFormBase passes the four strings straight to Canvas.GetInstance().SetSoftLabel and calls UpdateSoftLabel. The canvas holds only one global set of labels, and nothing remembers which form asked for which labels. So when a sub-form sets its own labels and then closes, the form underneath keeps showing the sub-form's labels. It would stay that way until that form happened to call SetSoftLabel again.

I'll keep the four strings in a field on each form. Drawing them moves into a helper that returns early when nothing has been stored or when the form is not Active(). That way a form in the background can set labels without overwriting the ones on screen. I override Resume to call base.Resume() and then redraw the stored labels. I still need to check what base.Resume returns; the override returns true either way. I think this is simpler than making each caller re-apply its labels after a child form closes. A test should open a second form with different labels, close it, and check that the first form's labels come back. It should also check that a background form calling SetSoftLabel does not change the screen.